Reformatting an element that is the last child of its parent, so it has no following token, does not work properly today. The formatting range is left without a real end, so the element's trailing whitespace is not normalized. The indentation it produces can also go wrong. Formatting the last child should work like formatting any other element, and it should never produce a negative indent.

The element-format method computes its range from the text token before the element (or the element's own first text token) to GetTextToken(element.NextScmlToken, true). When the element is the last child, NextScmlToken is null. The end of the range then comes from passing null to GetTextToken, so UpdateFormat gets an end that does not match the element's tail. I want an explicit end for that case. If there is a next token, I keep the current behaviour. If there is not, and the call is not recursive and the element has a previous sibling token, I end at the element itself. Otherwise I end at the element's own last text token, GetTextToken(element, false). Ending at the element in the non-recursive case keeps the range from walking into its children.

Extending the range to the tail means the newline/indent insertion can meet a nextToken whose owner has a GetDepth result below zero, probably the closing position of the root. new string('\t', n) throws on a negative n, so I clamp the count with Math.Max(0, …). Tests should format a last child both recursively and non-recursively, cover a sole child with no siblings, and check that formatting near the root does not throw and indents at zero tabs.